The scene built by the host code is missing two player-facing features. The game camera cannot be zoomed, so players on touch devices cannot pinch to see more or less of the dungeon. The main menu also offers no way to open the leaderboards. Pinch zoom should stay within sensible limits, and the leaderboards should be reachable from the menu like the other entries.

Right now the camera setup creates the camera object, turns it to look straight down, adds a GameCamera with a linear shake curve, and registers the GameCamera and the camera in Shared. The Menu panel gets buttons for new game, settings, credits, heroes inn and tutorial, all wired to _game, plus a resume button wired to its GuiMenuStart. My plan is to add a PinchZoomOrthographic component to the same camera object, with _ZoomSpeed set to 0.01 and the orthographic size held between 3 and 10. That keeps the zoom inside the camera rig rather than in any game logic. For the leaderboards I add a second Buttons call on the menu transform. It targets _game._gameServiceLogin with "OnShowAllLeaderboards" rather than going through _game, because that handler probably lives on the login service.

The textual map dump elsewhere now reports the main camera's orthographic size, which gives a test something to read. A test should check that the size stays within 3 to 10 after zooming, and that the menu has a button wired to OnShowAllLeaderboards. I still need to confirm that _gameServiceLogin is set before the menu is built, and that the component's fields are public and named exactly as I assign them.